In the disposal trial balance wizard, choosing the "import pre-acquisition" option does not refresh the page. Panels and error markers left over from an earlier choice can stay on screen. Selecting that option should reset and update the page the same way the other options do.

Today `rbtnDeletePreAcq_CheckedChanged` clears `ErrorProvider`, hides `pnlEntity`, `pnlExchangeDiff` and the other panels, and then lets the checked option decide what is shown. Only `rbtnDeletePreAcq.CheckedChanged` is wired to it. Moving off delete still fires it, because delete gets unchecked. Moving to `rbtnImportPreAcq` from any other option does not, so the page keeps whatever the previous option left behind. I'm adding `rbtnImportPreAcq.CheckedChanged` to the same `Handles` clause. The routine already resets everything first and then branches, so a second import-specific handler would only duplicate that logic.

Switching from delete to import will now run the handler twice, once for each radio. That should be harmless because it resets before deciding. I still need to check that it branches on the radios' `Checked` state and not on `sender`. The Next/Back buttons on the import pages also get wired up. A test should select import after another option and assert that stale panels are hidden and `chkImportPreAcq` stays unticked.